The four sprite-less player weapons (the Ninja's star thrower, Red's orb thrower, the Rocketeer's rocket launcher and the Fighter's weapon) each carry their own copy of the same code. That code picks the player by id, loads a sound, follows the player, reads bullet power from the combo multiplier, fires while a shoot key is held and counts down a cooldown. A fix to one copy has to be made four times, and the copies can drift apart. I want that shared behaviour in one place, with each weapon keeping only what makes it different. In-game behaviour must not change.

RocketLauncher is a Thing with its own dir, player, canShoot, shootDelay and power fields. Its constructor picks Level.player, playerOne or playerTwo by id and loads "audio/shoot_p3". Its Heartbeat only works in the PLAY, READY and TUTORIAL states. There it copies the combo multipliers into the bullet powers and picks power by player.id. If Shoot or AltShoot is held, canShoot is set and the player is ALIVE, it fires. It then counts shootDelay up to 0.4 s plus 0.03 s per power step and calls updatePosition last. Its Shoot clears canShoot, builds a Rocket and sets player.isAttacking. It plays the sound at sfxVolume times 0.65 with a random pitch of 0, 0.2 or -0.2. Then it moves the rocket 2 px toward the facing side, adds it to the level and pushes the player the other way by 0.1 × (1 + power/4). OrbThrower and NinjaStarThrower are nearly the same, apart from the projectile, sound, volume and cooldown.

The real problem is the duplication. Only five things differ between these classes: the sound, the volume, what a shot creates, any side effect such as the rocket's kick, and the cooldown length. Everything else is repeated word for word. So I am adding an abstract base, PlayerWeapon. It holds the fields, the id-to-player constructor (which takes the sound name), updatePosition and the full Heartbeat loop. Shoot becomes abstract. Cooldown becomes virtual and defaults to the Gun's 0.15 + 0.03 × power. Throw covers the shared part of firing: set isAttacking, play the sound at a given volume, then offset the shot by 2 px and add it.

The alternative is one concrete weapon class that takes a projectile factory, a volume and a cooldown as arguments. That would not fit the rocket well, because its kick depends on dir and power after the throw. A subclass that overrides Shoot and calls Throw, then adds the kick, expresses that directly. The base also gets an aimFirst flag so one weapon can read the player's position and facing before firing instead of after. I am not setting it on RocketLauncher, so the launcher should keep the current order, where updatePosition runs after the input check. That means a shot uses the position and dir from the previous frame.

Behaviour has to survive exactly. canShoot must still be false before Shoot runs, and the base documents that Shoot is called with it already cleared. The rocket keeps volume 0.65, the same pitch choice and the same 2 px offset. Cooldown returns 0.4 + 0.03 × power. Power is read fresh each Heartbeat, so the cooldown still grows if the combo rises mid-wait. One edge case: if dir is neither LEFT nor RIGHT, the current code neither adds the rocket nor applies a kick. Throw keeps the same two branches and the kick keeps its own, so a shot in that case is still dropped without a push. The sound and isAttacking still fire.

The Microsoft.Xna.Framework, Audio, Multiplayer and AC usings move into the base with the code that needs them. OrbThrower and NinjaStarThrower become thin subclasses that keep the Gun's cooldown. I still need to check the Fighter's weapon. I also need to check anything that reads these classes' fields from outside, since shoot changes from private to protected, and that nothing depends on their old Thing base.

A test should fire each weapon with the shoot key held over several frames. It should check that shots are spaced at the expected cooldown for a few power values, 0.4 + 0.03 × power for the rocket. It should check that the rocket appears 2 px ahead on the facing side and that the player's velocity changes by the same kick as before, in the opposite direction. It should also confirm that nothing fires while the player is not ALIVE or outside the three game states.